Several methods in the WeitereApps loader store a result in a local variable only to return it on the next line. This clutters the code and draws style-analyzer warnings. The methods should return the value directly, with no change in behaviour.

Right now LoadWeitereAppsFromDb fetches IWeitereAppAccess through TalvoraHelper.GetService into appAccess. It then calls GetWeitereApps into weitereApps and returns that. In the branch where weitereAppsResult is not null, the Themen projection through GetWeitereApp is built into a list, stored in a local, and returned. Neither local is used for anything else, so each method can just return the expression. The same pattern shows up in the Droid SQLite connection factory, GetPersonalAppFolder, the Impressum font style builder, and the permission helpers, so I am cleaning those up at the same time for consistency.

Inlining does not change evaluation order, and null handling stays as it is: the null check on weitereAppsResult and the empty-list fallback stay untouched. The one place that needs care is the async permission code. Writing return await keeps the awaited result and exception behaviour the same. No new test is needed. The existing behaviour, a database list on load and a mapped list or an empty list from the result, should still pass as it does now.